The text-command host that drives the game the way a player's touches would has no way to open or close the character edit screen, or to start the next adventure from the menu. That leaves those menu flows out of scripted play and tests. Add host commands for them (edit, closeedit, adventure) and list them in the usage text so they can be discovered.

GameHost turns each typed word into the call the matching button would make. Today it covers menu, resume, map, restart, home and upgrades, but nothing reaches the edit screen or the adventure play button. I plan to add three cases beside "upgrades" that call gc.ShowEditScreen, gc.HideEditScreen and gc.AdventuresPlayClicked. This follows the existing one-line-per-button pattern rather than adding some general way to invoke any method, because the host is meant to mirror real touches. I also add the three words to the Usage string so "help" stays accurate.

Closing the edit screen probably applies the first skin material to the player's model. The menu preview player in the scene setup has no materials, so I give it two named materials there. Tests should check that "edit" hides the MenuUI panel and the minimap, and that "closeedit" brings both back with the model's material named "skin0". For "adventure", tests should check that the adventure number moves from 11 to 12 and the scene reloads. Then, right after that reload and before any game exists, the same press should only mark the game as started and not reload. Once a game is running, a press should reload again while the number stays at 12.